The print settings panel subscribes to event bus messages whose types have unreadable short names, amt and sp. Nobody reading the panel can tell which events make it refresh. These message types should carry descriptive names across the codebase, so that the panel's subscriptions and handlers say plainly that they react to machine changes and profile selection changes. Behaviour must stay the same.

In its constructor, MachinePrintPanel subscribes OnSettingsEvent to amt and OnSelectionEvent to sp. Both handlers call RefreshView with a resource string. Other panels also subscribe to amt: PlatformChartView, and BranchTreePanel in its OnPrinterChanged, which resets height from the selected machine. So amt is evidently the machine-changed message. The sp handler is called OnSelectionEvent, and the panel also deals in profiles, so sp probably signals a profile selection change. The message types themselves are being renamed elsewhere to MachineChangedMessage and ProfileSelectionChangedMessage, and this file has to follow. The subscription type arguments and the handler parameter types must match, or the generic Subscribe call will not bind the delegate.

This is a rename only. The handler bodies, the instance-id subscriptions, and the RefreshRequest and ProfileLoadedEvent subscriptions stay as they are. The ms subscription further down also keeps its name for now. I still need to check every other subscriber to these two types, since any file that keeps the old name breaks the build. A test should confirm that publishing each renamed message still triggers RefreshView on this panel.